During the curve test, opening the Info page pauses the band's tone until the user returns to the test page. The tone should keep playing behind the Info page, so the user can still hear the band while reading, and play again after returning.

When the test page is covered by the Info page, OnDisappearing sees isShowingInfo and lets the running test go on behind it. The comments there and in OnAppearing say its tone stays paused: a focus request made on disappearing takes audio focus from the player, and OnAppearing sets lastPosition to -1 so the next tick replays the tone. The change that stops the pause probably sits in the audio focus handling elsewhere, which still needs a look. Both comments in this page then have to match it, so that they no longer claim a pause behind the Info page.

I keep the lastPosition reset. OnAppearing still calls MediaPlayerUtils.SetAudioIsFocus(true), and that request takes focus from the player and pauses it when the page shows again. Without the reset, the tone would stay silent after returning. The test should tap the info button at 500 Hz and check that the Info page reports the ear's 500hz.wav sound. It should then go back and wait for the tone again.